The editor kit carries single-use temporary variables that add noise without meaning. Examples are a cast held in a local just to read its Document, and a parent editor and close result stored before setting cc.Aborted. Inline these so the code reads more directly, with no change in behaviour.

In the completion handler, the worker argument is cast to OpenXmlDocumentCustomBackgroundWorker and kept in a local named worker, which is used once, to assign Document. In the close command, ParentEditor goes into a local named parent, and PerformClose's result goes into closed, and each is read once to set cc.Aborted. None of these locals is reused, so inlining them keeps the same evaluation order and the same semantics. The cast still throws if w is the wrong type. oldDocument has to stay, because it is captured before Document is overwritten. The comment about the parent refusing to close still applies.

The same cleanup runs across the kit: the completion handler in another editor, the SearchCount cell, the date filter check, the comment-status registry read, the synonym upload dialog result, the charting dialog, the comment lookup and the text export. No new tests are needed. Existing tests for close-abort and reload sorting should pass unchanged.